In the laser alarm trigger script, the local arrays are both called `go`, once for the Player-tagged objects in `Start` and once for the AlarmSystem-tagged objects in `OnTriggerEnter`. This makes the code harder to read than it needs to be. The names should say what each array holds, and the behaviour must stay exactly the same.

The script uses the name `go` for two unrelated arrays. `Start` fills one from `FindGameObjectsWithTag("Player")` and stores its first element in `m_collider`. `OnTriggerEnter` fills another from `FindGameObjectsWithTag("AlarmSystem")` and sends `RaiseAlarm` to each non-null entry. That only happens while `playerIsCaught` is false and the array has at least one element. A reader has to work out from context which `go` is which. I am renaming the locals to `players` and `alarms`. The comment in `Start` names the variable, so I am updating it too, otherwise it would point at a name that no longer exists. I could pull the lookups into helper methods instead, but that would change the structure for no gain. A pure rename keeps the risk at zero.

Nothing about behaviour changes. `Start` still throws if there is no Player-tagged object. The loop still sets `playerIsCaught` to true and can raise every alarm in that one pass. The same pass-through of `gameObject.transform.position` stays. Other scripts get the same kind of local renames. No test is needed beyond confirming that it compiles and that the alarm still fires once.